The promotions query for a client creates a SqlCommand and never disposes of it. Each call leaves the command's resources for the garbage collector to clean up. The command should be released as soon as the method finishes, including when an exception is thrown.

The method builds a SqlCommand that selects from Promotions joined to PromotionsToClients. It filters on @ClientID and on SelectedOnQuoteHeader, with an optional OR clause for forced promotion IDs. The command is a plain local and is never disposed. Under repeated calls the unmanaged handles it holds build up until finalization. I have not checked whether the connection and any reader in this method are disposed; that still needs a look.

The smallest fix is a C# 8 using declaration on the command. It disposes at the end of the enclosing scope on every exit path and needs no new braces or re-indenting of the body. A using block or a try/finally would work too, but they add nesting for no gain. This only builds if the project's language version allows using declarations, and the command must not be returned or kept past the method. A test should check that the method still returns the same promotions, with and without forced IDs.